The boat built in the scene makes no sound. Its engine, the waves, the sway, the cannon and wall hits are all silent, because none of its sound events are named. The boat should be heard, with the engine following its speed, so that driving it feels alive.

Where the scene builds the boat, the setup fills in its reflected fields one by one. It hides the BMO navigation app's object and sets the m_boatConfiguration speeds. But it never sets the sound fields: m_sndBoatVelocityEvent with its velocity and wave-height parameters, m_sndWaveHeightEvent with its parameter, m_sndSwayEvent, m_sndBoatCannonFireEvent and m_sndBoatHitWallEvent. Left empty, they probably make the boat post nothing. I'll set them with the same Set helper, using event names under sfx/boat and the parameter names "velocity" and "wave_height". Setting them in the scene keeps the boat component itself untouched. The fields take names, and the boat presumably resolves them to ids as the scene loads, so these names must match events that Fabric knows about. That registration still needs a look.

The test should show that after throttling forward, the "sfx/boat/engine" event on the boat's GameObject is playing and that its velocity parameter is above zero. That pins both the naming and the parameter wiring.